The shuffle-and-overlap utilities test proves little. The shuffle checks only that the same numbers come back, so a shuffle that never moves anything would still pass. The overlap check taps the shop button and asks whether a collider overlaps itself, which is trivially true and depends on the shop UI. I want a test that fails when shuffling leaves the order unchanged, and that checks `PhysicUtil.OverlapAreaAll` picks out the right neighbours without touching game screens.

Right now `ArrayUtil.ShuffleArray` and `ArrayUtil.shuffleList` are only checked by sorting the result and comparing it to 0..19. That catches lost or duplicated elements but not a no-op shuffle. I'll also assert that the result is not in the original order. Random output makes such an assertion flaky in principle, so I'll seed with `UnityEngine.Random.InitState(1)` first to make the run deterministic. That assumes the shuffles draw from `UnityEngine.Random` and not `System.Random`, which I still need to confirm in `ArrayUtil`. With 20 elements, an identity permutation under any seed is vanishingly unlikely anyway.

For the overlap part, the current code runs `Play.Do("tap btnShop")`, grabs the "list" collider and checks it appears in its own overlap result. That couples the test to the shop screen and can't fail in any meaningful way. Instead I'll build colliders directly. One is an "area" box of size 4×4 at the origin, so it spans -2..2 on each axis. One is an "inside" unit box at (2, -2), which straddles the area's corner. One is an "outside" unit box at (3, 0), whose left edge sits at 2.5, clear of the area. The test should pin down that the inside box is found and the outside one is not. The corner placement of the inside box also probes edge handling. Whether freshly created colliders are visible to the query without a physics step is worth checking when I run it.